The player's profile is not persisted between sessions. When the game restarts, the nickname, kills, deaths, experience, gold, cash, selected character, look-sensitivity options and inventory state all revert to their defaults. The save and load hooks for the basic stats and options exist on the user object, but they are empty. The wanted outcome: on a first run, the starting profile is written out. On later runs, the saved profile is restored when the user object comes up, including the player's level and chosen character. This way progress and settings survive a restart.

Right now Awake on TpsUser only loads every ItemInfo from Resources/datas/items into allItems. Nothing ever reads or writes stored data. Save_basicStat, Load_basicStat, Save_option and Load_option are empty bodies. I still need to check that the slot, purchased-character, purchased-stage and inventory save/load methods further down actually persist something. So every launch starts from whatever the scene set up. The lobby setup in the scene builder now gives a real starting stage, the recruit character info, "Recruit" as an owned character, and a Fist item. That makes it worth saving the starting state the first time and restoring it afterwards.

I'll use PlayerPrefs, since the existing methods are already split per category and a flat key/value store fits. The "exp" key tells me whether a profile exists. If it is present, I call all the Load_ methods. Otherwise I call all the Save_ methods to seed storage. This only runs when ins == this, so a duplicate instance doesn't overwrite or reload state. That guard assumes ins is assigned earlier in Awake, which I need to confirm.

Each Get uses the current field as its default, so a missing key leaves the in-scene value untouched. lv isn't stored. It is recomputed from exp with CalcLv so the two can't drift apart. For the character, I store selectedCharacterName, syncing it from tpsCharacterInfo when that is set. On load, I look it up among the TpsCharacterInfo assets under datas/tpsCharacterInfos by characterName, and I fall back to the existing tpsCharacterInfo if no asset matches. For options, only lookSpeed and lookSmooth are persisted.

A test should cover three things. First, a clean PlayerPrefs run writes the defaults. Second, a changed exp, gold and nick are restored on a second Awake, with lv matching CalcLv(exp). Third, an unknown saved character name keeps the current character instead of becoming null.